Recovering a message that carries embedded messages (attached e-mails) from a 97–2002 format PST/OST gives wrong output. After an embedded message is read, the parent message's own data can no longer be trusted. Nested embedded messages also show up more than once in the child attachment table. Each embedded message should be recovered exactly once, and the parent item should stay intact. The reader should also plug into the shared reader base class the same way the Unicode reader does.

In recoverItem, each embedded-message node is read by calling readDescBlock with f_contItemObj. That is the MessageItem that already holds the parent's heap pages. In the Unicode reader, readDescBlock sets FileOffset and, on the unencrypted path, replaces ByteArrPages and PDataPages with new lists. If this class behaves the same, the parent's pages are overwritten by the embedded message's pages, and anything read from the parent afterwards comes from the wrong block. The fix is to read each embedded node into a fresh MessageItem and build f_childdataRowObj from that item. The parent's item is then left alone. I prefer this to saving and restoring the parent's page lists, because readDescBlock may touch more fields than those two.

The second problem is the loop over mailItemObj.m_dictEmbeddedMessagesNodes.Count that calls recoverEmbeddedAttachments once per entry. As far as I can tell, one call already walks the whole dictionary and adds every embedded message to p_childAttachments. So a message with n embedded items gets about n times as many rows as it should. A single call is enough. I should confirm that recoverEmbeddedAttachments really does iterate the whole dictionary. The zero-entry case is already excluded by the Count > 0 guard.

For the base-class work, PSTReaderManager now declares the members each reader overrides, so recoverItem needs to become an override. I also want to drop the private static m_arrCompressibleEncryption table from this class. I still need to check where the compressible-encoding table lives now, probably in shared code, and that nothing here still refers to the field. A test should use a message with two embedded messages, one of them nested, and check that each appears exactly once in the child table. It should also check that the parent's subject and body after recovery match what they were before the embedded messages were read.